The basic information window's open animation scales the whole component object rather than the window layer, so the 0.9 starting scale set on the layer never gets animated back. The window also can't reach its title, message or sizing widget from the inspector. Both should work.

Right now OnEnable sets windowLayer.localScale to 0.9 and then calls iTween.ScaleTo on base.gameObject, the object that carries this component. The tween drives that root toward Vector3.one while the layer I actually shrank stays at 0.9. So the pop-in effect is aimed at the wrong transform, and the inner window probably ends up slightly undersized. The fix is to target windowLayer.gameObject. That way the object being scaled is the same one whose start scale was set. I don't want to move the 0.9 reset onto the root instead, because the layer exists to separate the animated content from the root.

The window also needs references for its title text, message text and a widget that controls its size. I'll add serialized UILabel and UIWidget fields for these. The prefab has to be wired up, and any code that fills in the text should be checked. A test should enable the window and confirm windowLayer ends at scale one while the root's scale is unchanged.